The two routines that pack a bitmap into a byte stream, one for horizontal layout and one for vertical, are hard to read. Their locals are called num, num2, num3 and num4, so you cannot tell which is the bit position, which is the byte being built and which is the mask. One of them is a counter that is incremented but never used. Anyone who has to check or change the packing order, the padding of the last byte or the invert handling has to work out these names first. The wanted outcome is clearer code that produces exactly the same bytes as today.

Both GetHorizontalBitStream and GetVerticalBitStream walk the bitmap pixel by pixel. Horizontal goes row by row and packs MSB first (128 >> position). Vertical goes column by column and packs LSB first (1 << position). The set bit is ORed into an accumulator, and every eight pixels the accumulator is added to an ArrayList, either plain or bitwise inverted. Then the accumulator and position are reset. Bytes run on across rows or columns with no padding. After the loops, any partial byte is flushed with its unused bits left at 0, or at 1 when inverted.

Nothing here is wrong in behaviour. The problem is the names. num is the bit position, num2 the byte under construction, and num3 the mask for the current pixel. num4 counts emitted bytes, but it is only ever incremented in both the main loop and the final flush and is never read. I plan to rename the first three to bit, value and mask and to drop num4 entirely along with its increments. Those are the only edits to this file. The same tidying is happening elsewhere in the driver: the byte lists named BitArray in the image-stream builders become ByteStream, since they hold bytes, not bits.

The code invites bigger refactors. Both functions share the identical "emit or invert, then reset" block, which appears twice in each, and that could become one helper. ArrayList could become List<byte>, and the flush could move into a shared routine. I am holding back on all of that for now. The goal is that the output stays byte-for-byte identical, and a pure rename plus removal of a dead counter makes that easy to confirm by reading. Merging the two functions would tangle the opposite bit orders and the swapped loop axes, and that is exactly where a subtle mistake would slip in. ArrayList stays as it is for the same reason.

The edge cases to keep intact are the ones the comments describe. A row width that is not a multiple of eight ends partway through a byte and continues into the next row. The trailing partial byte is emitted only when bit is non-zero, so an image whose pixel count is a multiple of eight gets no extra byte. Under invert, the padding bits of that last byte come out as ones. Removing num4 cannot affect any of this, because nothing depends on its value.

A test should pin the exact bytes for a few small bitmaps and run against the current code before the rename. The cases worth covering are a 10-pixel-wide horizontal image, to show bytes running across rows; a vertical image with a height that is not a multiple of eight, to show LSB-first ordering across columns; the same images with invert set, to show the one-filled padding; and an 8×8 image, to confirm no trailing byte is added. If those bytes still match after the rename, the change is proven behaviour-neutral.